The staffing plan grid in the requirements prognosis breaks down for a category value that has no employees in the age bands, such as a lone intern. Entering a change or a target headcount for that row makes the percentage calculation throw instead of showing a value. Separately, the target headcount cannot be lowered below whatever it showed when the dialog opened, so a planned change cannot be reduced again. Both rows should accept input: an empty row should show 0 %, and the target should only be held above the headcount left after departures.

In the value-changed handler, editing the absolute change sets CustomDiffPercent to 100 times the change divided by Subcategory.EmployeeCount, computed in double and cast to decimal. Editing the target headcount adds the difference from RemainingEmployees to CustomDiffAbsolute and computes the percent the same way. When EmployeeCount is 0, the double division gives infinity or NaN, and the cast to decimal throws. That is the same failure the core's ReplacedEmployeesPensionAndFluctuationPercent and the fluctuation form run into, so I'm handling it the same way everywhere: guard on EmployeeCount == 0 and use 0. A percentage of nobody means nothing, and 0 is what the neighbouring controls now show too. Wrapping the cast in a try or clamping infinity would hide the case instead of stating it.

The second problem is in setup. After upDown_ValueChanged runs for each row, CustomAbsolute.Minimum is set to CustomAbsolute.Value. Once a change has been planned, that freezes the target at its loaded value, and the user can never reduce it. The natural floor is the headcount left after the departures, which is what PensionAbsolute holds, so the minimum should come from there. Any existing change then stays inside the allowed range, but it can be lowered.

A test needs a category value with no one in the age bands, for example an intern too young for the first band. Setting that row's target should put the difference into the absolute change, show 0 for the percent and carry through to CustomEmployeesChanges on OK. A normal row should still give target equal to remaining plus change.